The inventory pop-up in the unit search page has code that is hard to read. The column-sort handler uses short, unclear local names, so each ORDER BY string is hard to check against the column it belongs to. The order-id guard also tests the same condition twice. I want this tidied so a reader can follow the sort logic and the guard at a glance. Nothing should change for users: every column must sort exactly as it does now, and a blank order id must still stop the load.

Right now the sorting handler on the inventory grid reads `e.Column` into `hC`, takes its `DisplayIndex`, and builds a direction string `sD`. `sD` is "DESC" when the column's current `SortDirection` is `Ascending` and "ASC" otherwise. A switch on the index then writes `_inventoryQuerySettings.OrderBy`. Index 0, the State column, orders on QTY_YIELD, QTY_FAIL, QTY_CHECKIN and QTY_LOSS together. Indexes 1 to 10 each map to a single column, from UNIT_ID_IN through UPDATED. The logic is sound, but `hC` and `sD` tell a reader nothing. In `$"QTY_YIELD {sD}, …"` you have to scroll up to learn that `sD` is a sort keyword. I'll rename them to `column` and `sortDirection`. I'll keep the short `i` for the index, because it is used only as the switch subject right below.

The load method has a similar problem. It makes `LoadingScreen` visible, stores `OrderId`, and then returns if `string.IsNullOrWhiteSpace(OrderId) || string.IsNullOrEmpty(OrderId)`. `IsNullOrWhiteSpace` already returns true for null and for the empty string, so the second test can never change the outcome. It only makes a reader wonder whether the two checks differ. I'll drop it and keep the single `IsNullOrWhiteSpace` call. The return still happens at the same point, after `LoadingScreen` is made visible, so the guard's effect on that visibility is the same as before.

I'm choosing plain renames over a bigger restructure, even though the code seems to invite one. The long switch could become a lookup from index to column name. That would change how the code is laid out and make it harder to confirm that each index still lands on the same SQL fragment. Renaming keeps every case and every string literal where it is, so a reviewer can check each line one to one. The comment on the direction flip stays, because it explains why an `Ascending` value produces "DESC". That surprising part needs the explanation more than the names do.

Edge cases to keep in mind. A column with no sort direction yet still falls into the "ASC" branch, since only `Ascending` maps to "DESC". An index outside 0 to 10 still matches no case and leaves `OrderBy` as it was. For the guard, null, "", and strings of only spaces or tabs all return early, exactly as now.

This is part of a wider readability pass. The same kind of cleanup is going through the other pages. The line-number helper on the list search page drops `deLines`, and the property-changed helper there drops `n`. The carrier command in the unit search view model drops its redundant null check, and its callback drops `selectedUnitAction`. Nothing in this file's public surface changes, so no callers need updating. The event handler name stays as it is, so the XAML wiring should not need to change, though a quick look at that file is worthwhile.

A test should pin down the `OrderBy` string for each display index 0 through 10 in both directions. For index 0, it should check the exact four-column string with the keyword repeated on each column. It should also confirm that a null, empty, or whitespace-only order id returns before the delay and the data load start.